The screen test classes each sign in the seeded administrator by hand, and they disagree. Some set the organization and location, only one sets an authentication signature. Every test class should start as the same fully signed-in super admin, so results don't depend on setup order.

Today StockTests, PurchaseTests, StnTests, ItemTests and MasterTests each assign CurrentUser fields in their constructors. StockTests, PurchaseTests and StnTests set IsSuperAdmin, UserInfoAutoID "ADMIN", UserTitle, OrganizationID "1" and LocationID "PS". ItemTests sets the first three plus LoginInfo.AuthenticationSignature "test". MasterTests sets only the first three. Because CurrentUser is shared state, whichever class runs first decides what the others inherit. So a screen that reads the organization, location or signature can pass or fail depending on test order.

I'll add one Public Sub to the TestSupport module that sets the union of all those fields, and call it from each constructor. A shared base class would also work, but these tests already lean on TestSupport helpers. I qualify the user as LiveLineD20.DLLObjects.CurrentUser because the module may not import that namespace. PurchaseTests, ItemTests and MasterTests also call TestSupport.Reset() today, and those calls go away here. I still need to check that whatever Reset clears is handled elsewhere. A test should pin down that each class sees IsSuperAdmin true and all five values set, whatever order the classes run in.